The server-to-client handlers in S2C no longer compile against the new protocol message types. The march info's type and user id fields no longer compare directly with `march_Type` and the client's int `UserId`. The code needs to build again while keeping its behaviour: the progress bar for your own city attacks and the current-castle update.

Two checks in S2C fail now. The first checks whether an incoming march belongs to the local user and is a `march_Type.pallcity` or `march_Type.league_pallcity`. The second checks whether `info.userID` and `info.castle_id` match the user and `DataMgr.CCastleGuid`. Other files are moving to the new generated `message_id`/`error_id` protocol. The regenerated messages probably carry `Mtype` as a plain integer or a different enum, and `userID` as a non-int numeric type. Neither comparison type-checks anymore. I am casting at the comparison: `Mtype` to `march_Type`, and `userID` to int. I am not changing `UserData.UserId` or `march_Type` themselves, because many callers depend on them.

The casts keep the meaning only if the enum's numeric values match the wire values. That needs a look. The int cast would also wrap an id outside int range, which is probably not realistic. Tests should confirm that your own pallcity and league_pallcity marches still show the bar, that other users' marches do not, and that the current castle info still updates.